BookingTime is supposed to send only the booking's time of day on top of DateTime.MinValue, but the value depends on the server's time zone: west of UTC it comes out shifted. It should always be, for example, 0001-01-01T14:30:15Z, whatever the local zone.

The getter starts from DateTime.MinValue, which has Kind Unspecified, and calls ToUniversalTime on it. That treats it as local time. East of UTC the conversion would go below MinValue, so it clamps to MinValue, and the result happens to be right. West of UTC it moves forward by the local offset. In UTC-5, for instance, the base becomes 05:00 UTC, and after the hour, minute and second of _BookingDateTime are added, a 14:30:15 booking reads as 19:30:15. So east of UTC the output only works by luck of the clamp.

There is no real instant to convert here; I only need MinValue labelled as UTC. DateTime.SpecifyKind with DateTimeKind.Utc does that without moving the value, and the rest of the getter stays as it is. The doc comment should drop the clamp note and give the Z result. A test should run the getter under zones east of, west of and at UTC and check that each gives 0001-01-01T14:30:15Z for 14:30:15. I still need to check how the later formatting code renders the Kind.